Tests place their own OrientationManager in many places. Real scenes each hold one beside a manager that persists for all of them. So tests don't model how the app runs, and they repeat setup. The test host should supply one lasting OrientationManager the way the app does, and tests should rely on it.

Right now the orientation tests call Host.Place<OrientationManager>() to get a manager and its first lock. That means each test builds its own instance. In the app, the persistent one is already there, and each scene brings a second one that should remove itself. The boot routine in Host will create an OrientationManager on its own GameObject marked DontDestroyOnLoad. After that, OrientationManager.Instance exists before any test body runs. In these tests, the explicit placement becomes a call to OrientationManager.Instance.SetInitialOrientation(). That drives the phone-portrait and tablet-landscape locking on the standing instance, and it does so again after Host.Boot() with the screen set to Portrait.

SecondOrientationManagerRemovesOnlyItself now takes Instance as the first manager. It places only the second, the one a scene would carry. It still has to assert that Instance stays the first after a frame. Other test helpers that placed their own manager for homepage and dashboard loaders can drop that line, along with the now-unused using directive.